The job tests that wait for the player's changes to reach the test server are slow and fragile. Avatar gender and shared-photo statistics only arrive when the batch timer fires, so each wait depends on timing rather than on the behaviour under test. The file also keeps its own popup-waiting helper even though the game harness already offers one. The username test only covers taken names, not blank ones. These tests should reach the server promptly and reuse the shared popup helper. The username test should also show that a blank name cannot be submitted, so a regression there gets caught.

Right now the avatar test toggles gender, closes the window, and then calls `_game.RunUntil` until `_game.Server.State.User["Avatar"]["Gender"]` reads "Female". The photo test does the same for `photos_shared`. Neither does anything to make the client send its changes. They just let frames run. The changes travel in the player's batch, which the batch timer sends every 15 s. So these waits spend most of their time idle until the timer fires, and they could hit the harness's limit if it is tighter than that interval. I want the test to push the batch itself.

I'll add a small private helper that takes a condition. It grabs `_game.Service<IBatchManager>().LazyBatch` once, then calls `RunUntil` with a body that executes that batch and checks the condition. Running it every frame means that whichever frame queues the change, the next execute sends it. I don't have to guess when the client has finished building the request. I read `LazyBatch` once, up front, which assumes the same batch object lives for the whole test. That should hold, but the batch manager still needs a look to confirm it doesn't swap batches after a send. It also still needs checking that executing an empty batch each frame is harmless. The alternative would be to change the timer interval for tests, but that touches production configuration. Forcing the send keeps the change inside the test.

The file also has a private `Popup<T>`. It finds the `PopupManager` and taps away every other notification until one of type `T` is active, using a `HashSet` so each one is closed only once. The harness already has `_game.PopupShown<T>()` for this, so I'll delete the local copy and call the shared one in both places. Dropping `Popup<T>` frees the `System.Collections.Generic` import. The batch types need `GalsaNia.Quatatia.WebServices.Batches`. I should check that `PopupShown` also clears popups queued earlier in startup, because the local version did that and the friends test depends on reaching the name popup.

For the username test, the new check comes before the taken-name step. I set `InputLabel.text` to a single space, call `OnInputChanged`, and assert that `popup.Button.interactable` is false. A whitespace-only name is the edge case that matters here: a plain emptiness check would let it through. After that the test goes back to typing a taken login and sending it as before.

Between them, the tests should pin down four things. Gender and photo-share counts actually reach the server state, and the client's own view still matches: `Gender.Female` on the avatar and 1 in `Stats["photos_shared"]`. The share button in `PhotoShareNotification` still leads to a sent statistic. A blank name keeps the submit button disabled.